Several ConceptCore source files carry using directives they no longer need, such as imports of ConceptCore.Services, Validators and Sesam ModelCore. They clutter the files, trigger unused-import analyzer warnings and hide which namespaces each file really depends on. I want them gone, with the build still compiling and plot axes still drawn with solid light-gray major gridlines.

In this file the axis setup for the bottom X axis and the left Y axis sets MajorGridlineStyle to an unqualified LineStyle.Solid. The three GALDALOR.Sesam.Commons.ConceptCore.Services, Validators and GALDALOR.Sesam.Commons.ModelCore imports look unused here, so I drop them. The catch is that the file's own namespace is GALDALOR.Sesam.Commons.ConceptCore, and a LineStyle type probably exists among the concept types. It is referenced elsewhere next to MarkerType in PlotConceptCreator. A type in the enclosing namespace would outrank the OxyPlot import, so I don't want the bare name's binding to depend on which usings happen to be present. Writing OxyPlot.LineStyle.Solid pins it to the type the OxyPlot axis property actually expects. I prefer that over adding a using alias, which would be one more directive in a change meant to trim them.

The sibling files get the same cleanup. A Color alias also goes away in one sibling file, and the one construction in PlotConceptCreator, which did not rely on it, now uses Color.FromArgb. A clean build with no unused-import warnings is the main check. A rendering or plot-model test should confirm both axes keep solid, LightGray major gridlines and their units, minimum and maximum.